The receipts-and-payments tests do not yet cover two of its setup screens, the bank list ("معرفي بانكها") and the sources of receipts ("معرفي منابع"). Nothing checks that a bank name typed into a new row of the bank list is saved, or that a source of receipts is stored with its account code. Nothing checks that a source with no description is refused. We want tests that confirm both screens save correctly and that the empty-description check still warns the user, so regressions in these forms get caught.

The test class already opens forms through MainTests.FromRibbon after Ui.Run(TestDb.LoggedIn), drives their controls, captures message boxes with Shown, and checks the database afterwards with SQLLib.SelectX or TestDb.Scalar. The cheque-serial test just above follows that pattern, so I reuse it for frmRecBank and frmSUse rather than inventing a different harness. Each test first deletes its own fixture row (the bank name, or RPID 9421) so reruns start clean, and uses values unlikely to clash with seeded data.

For the bank list I note the row count of fgList, press _Command1_3 to add a row, type the name into column 1 of the new last row with Typed, then press _Command1_1. That save should show ".اطلاعات ثبت گرديد". I assert on the message, on the grid growing by one row, and on exactly one matching RecBank row. The count check matters because a save that inserts twice would still show the success message.

For sources, frmSUse seems to toggle cmdIns between modes. I click it only when its caption reads "اضافه", so the test works whatever state the form opens in; that is my reading and I should confirm it against the form. I fill RPID and AstCode but leave RPDsc empty and expect ".شرح را وارد كنيد" on save. Then I set the description and expect no message at all. Finally I read RPCode, RPDsc and AstCode back for RPID 9421. I expect RPCode to be 1, which probably depends on how the form assigns the code. That is worth checking before I fix the expectation.